With "alphanumeric only" barcodes enabled, typing something made only of filtered characters (such as "- -") into the manual barcode entry dialog is accepted as an empty barcode. Instead, it should be rejected like a blank entry, so a page never ends up with an empty barcode.

Right now OKButton_Click checks BarcodeInput.Text.Length for emptiness and only then runs TreeViewBarcodeEntry.FilterBarcode. An input like "- -" is not blank, so it passes the check. The filter then strips every character, and EnteredBarcodeText ends up "". The tree's label-edit handler has the same flaw, because it checks e.Label.Length before filtering, and a comment in FilterBarcode even describes this. I want the dialog to filter first and then reject when the filtered result is empty. Moving the existing FilterBarcode call above the check keeps both paths under one rule. That is better than adding a separate check for characters that only get filtered. The tree handler gets the same change, and the comment about it goes.

In the dialog test I add a "- -" case with OK. It should return null and report an error, and it sits between the blank case and the valid "acme-2026 12" case. The expected results then become null and true for that case, with the other cases unchanged.